Parsing a multilingual string such as "EN:hello DE:hallo" goes wrong when text comes before the first code or when a code repeats: text can be read as a language code and the wrong text stored under a key. Each code should map only to its own first text.

The parser splits the value on the two-letter code pattern. Because the pattern has a capture group, the parts come back as the text before the first prefix, then alternating code and text. The loop starts at index 0, so that leading text is tested as a code. If it starts with two capital letters, it becomes a bogus key and takes the next part, which is really a code, as its text. From there the pairing is off by one. The same happens when a code repeats. The loop skips only the code, so the repeated code's text is tested next as a code, and any text starting with two capitals turns into a key.

I start the loop at 1 so the first part is always a code and the leading text is ignored. When a code is already in the dictionary, I also advance past its text before continuing, so code and text stay paired. The loop keeps its empty-string and regex checks as guards. Tests should cover leading text that begins with capitals, and a repeated code whose text begins with capitals. In both cases only the real codes should appear as keys, each with its first text.